The Studio dock panel never lists anything for a signed-in user. Its project and session lists stay empty, and clicking a project or session row, Delete on a project or Finish on a session only checks that someone is signed in and then stops. A signed-in user should see the projects they own and the ones they joined, each with its sessions, plus their own sessions. Clicking a project should open its dashboard, clicking a session should join it, and Delete and Finish should work. The lists should refresh when the user signs in or out, switches server, or enters or leaves a project or session.

Right now the panel's view model keeps _allProjects and _allSessions and pushes them through ApplyProjects and ApplySessions in RefreshLoginState. Nothing in it ever fills those lists from the server, so the panel probably shows nothing. ProjectItemOpenCommand, SessionItemOpenCommand, DeleteProjectCommand and FinishSessionCommand are RelayCommands whose action is only RequireLogin(), so a signed-in user clicking them gets no result. IsInSessionView is an auto-property with a private setter that this class never seems to set. IsInSessionListView then depends on it as "not in the project list and not in a session".

The connection layer now has GetProjects(owned) and GetSessions. I add a LoadLists step that RefreshLoginState calls after it applies the current lists. It reads _studio.StudioUser.authenticatedConnection and returns early when that is null, which is the offline sign-in case. Otherwise it fetches owned projects, then joined projects, then sessions, and builds the row view models. Project dates come from the Created time the SDK returns, and each session row carries its Archived flag. A session that appears in a project and also in the user's own list should be the same row object, so that state such as progress stays consistent. So when I build a project's children I reuse the session from _allSessions by id, and only create a new row when there is no match.

The fetches are slow, and sign-in, server switches and session changes can start new ones before earlier ones finish. I keep a counter, _listLoads. Each load takes a number, and a load whose number is no longer current when its results arrive drops them. It also drops them if the user has signed out in the meantime. Only the current load clears IsConnectionInProgress. If the server refuses a request with a LegacyStudioException, I leave the existing lists alone instead of emptying them.

For the reload triggers, I subscribe to _studio's CurrentViewModel changes and to SessionViewModel's Session changes, and call RefreshLoginState on either. That covers sign-in and sign-out, server switches, and joining or leaving a session. IsInSessionView becomes computed: the user is signed in and SessionViewModel.Session is not null. It no longer needs a separate flag kept in sync, and IsInSessionListView reduces to !_isInProjectListView.

For the actions I reuse the Recents view model's commands rather than call the SDK directly, so the panel behaves like the existing dialogs. OpenProject marks the row in progress. It runs JoinProjectCommand only when the project is not already in ActiveProjects, then shows the dashboard through ViewOpenStudioProjectTab.ShowDashboard. OpenSession joins only when the current session id differs, then checks again and switches to the session view only if the join worked. DeleteProject goes through Recents' DeleteProjectCommand, which I turn into an AsyncCommand so I can await it, and then reloads. FinishSession first enters the session, then checks GetMyPermissions for FullControl, then runs the session panel's FinishSessionCommand, so the same rights apply as in the panel. ManageNotificationsCommand has nothing to act on yet, so it stays as it is, with a comment. To build the project info I need a StudioProjectId on the active server's endpoint.

A test should run a local Studio server where Ann owns Site, which has her session Review in it, and has joined Bob's Tower. After Ann signs in through the panel, both projects should be listed, and expanding Site should show Review. Clicking Tower should show its dashboard with its file, and clicking Review should join that session.